Favorites in time tracking show the wrong maintenance orders when the maintenance module runs as orders stored as Regie. Orders that may be booked disappear from the favorites. Orders that are closed or not yet received stay in the list, even when the settings forbid booking on them. The favorites list should keep exactly the maintenance orders that can currently be booked under those settings. Separately, the appointment type on scheduling entries is now a typed value rather than a plain number. The appointment search and sorting in this service must keep working and return the same results.

The method documented by the parameters wartungsAuftraege and buchungAufAbgeschlossene queries the orders whose ProjNr is in the given list. The query above it probably applies the two booking settings, and it collects the matching numbers as gueltigeWartungsAuftraege. It then returns wartungsAuftraege.Except(gueltigeWartungsAuftraege), which is the numbers that are not valid. Its summary says as much: it returns the orders that are not valid Regie numbers.

The caller, ZeiterfassungFavoritenService, does the opposite with the result. It keeps the favorites whose number appears in the returned set. So the favorites end up holding the invalid orders and losing the valid ones, which is exactly the inverted behaviour users see. I could flip the filter in the caller instead. But the caller is shared across implementations, and its contract is "keep what is returned". The smallest consistent fix is to return gueltigeWartungsAuftraege directly, correct the summary to say it returns the valid, bookable numbers, and leave a short comment naming the caller's expectation. The V1 maintenance service also implements this contract. Its summary still speaks of returning the non-valid orders, and its return value still needs a look so that both implementations behave the same toward the favorites service.

There are edge cases in returning the database result. A favorite number that no longer exists in the table used to come back through Except as "invalid", and the caller then kept it. Now it is simply absent, so such a favorite drops out, which is what I want. Except also removed duplicates from the input. The new result probably has one entry per ProjNr from the database, but if the input list contains duplicates, that should not matter because the caller only checks containment.

The second part concerns MontStrgTermine.Typ, which is now the TerminTyp enum; the new query extensions compare it with TerminTyp.Projekt, TerminTyp.Regie and TerminTyp.Wartung. In the AutoMapper projection to DtoSearchResultZeiterfassungTermin, the inactive filter and the OrderByDescending, the code compares Typ against 0, 1 and 2. The literal 0 still converts to an enum implicitly, but 1 and 2 no longer compile.

I could rewrite these against the enum members. Instead I cast to int in every comparison. That keeps the existing 0/1/2 meaning exactly, and it avoids me depending here on which member carries which value. EF should translate the cast as a no-op on the underlying integer column, so the SQL stays the same. The fallback branches stay untouched: anything other than 0, 1 or 2 maps to SearchResultVorgangsart.Montageauftrag and uses TypNr, Kurzbezeichnung, empty strings, a null Kategorie and CreateDate. The ordering still falls through to the WartungAuftragV2 ProjAnlage, and the Take(50) limit stays.

Tests should pin down three things. First, given favorites with a mix of active, closed and not-yet-received orders plus an unknown number, only the bookable ones remain under each combination of the two settings. Second, with both settings allowing booking, closed and not-yet-received orders are kept. Third, the appointment search still classifies types 0, 1, 2 and others into Projekt, Regie, Wartung and Montageauftrag. It should also hide closed Projekt, Regie and Wartung orders when booking on closed orders is not allowed.